Two table problems show up once more than four players sit down or a device comes back mid-game. First, when this device resumes during a close-the-table vote, a later "agree" from another player never appears next to that player's name; the state stays at "未确定...". Second, emoticon and chat bubbles shown on player panels 4 and 5 never go away, while those on panels 1 to 3 hide after a short delay. Both should behave the same whether or not the vote was restored, and for every seat up to the sixth.

The agree panel is filled in two places. SetAgreeDefaultStatus writes the bare nickname into CurUserName. The restore path, which runs off newRoundInfo when the device resumes, wraps it as "[" + thisPlayerName + "]" for both the NOT_REQUEST and AGREE cases. When a later agree packet arrives, the handler walks AgreePanelInfos up to PlayerCount and compares the label text to the nickname exactly. After a restore, the label holds the bracketed form, so no row matches and the state label is never changed to "同意". The comment next to that loop even records the mismatch.

I could make the matcher tolerate the brackets by trimming them or by using a contains check. But that keeps two formats alive for the same label, and every future reader of CurUserName would have to know about both. It is simpler to make the restore path write exactly what SetAgreeDefaultStatus writes, the bare name, and to update the comment so it says that both paths now agree. The brackets look like they were only decoration. I still need to search for anything else that reads CurUserName and expects the brackets before I drop them.

The bubble problem sits in the emoticon and message handling. After the sprite or label is shown, a switch on the panel index starts a named coroutine: WaitingWatchingEmotic1 through 3, or WaitingWatchingMessage1 through 3. Each one waits, reassigns the shared playerEmoticSprite or playerMessageLabel to its own panel's child, hides it, and then stops itself by name. Panels 4 and 5 fall through the switch, so nothing ever hides them. The fix is to add cases 4 and 5 and four matching coroutines that follow the existing pattern. Emoticons wait 2 seconds and messages wait 5, the same as the existing panels.

A single coroutine that takes the panel index would be tidier, and the repetition invites it. However, the existing code starts and stops these by string name, and restarting a bubble on one seat relies on the name being per-panel. Folding them into one parameterised routine would change how the stops behave for seats 1 to 3 as well. For now I would rather extend the pattern than rework working seats. The reassignment of the shared field inside each coroutine matters: by the time the wait ends, another panel may have set playerEmoticSprite, so each routine must look up its own panel again before hiding. Panel 0 still gets no timer in this switch. That is outside this fix, and I leave it as it is.

Edge cases: a second bubble on the same seat before the timer fires starts the same-named coroutine again. That behaves the same for 4 and 5 as it does today for 1 to 3. Seats beyond 5 would still have no timer. Whether any table layout has more than six panels needs a check against playerPanels.

For tests, the useful one drives a real resume. Seat three players, have one request the close vote, resume another device from the 99 restore, then send an agree from the third player. The assertion is that the matching AgreePanelInfos row's CurUserState reaches "同意". For the bubbles, a test should send an emoticon and a chat to seats 4 and 5, then check that the EmoticSprite and lblMyMessage on those panels are hidden after their delays.